After installing a new version of the program, some saved preferences do not carry over. Connection settings, name display settings and the phone-home settings come back as defaults, so users have to enter them again. Only some stores, such as the EMS settings, are currently migrated. All these stores should be migrated the same way. Separately, the tray menu has a "Check for updates" item. Clicking it should look for a newer release and download it when one exists.

The migration block already follows one rule for each settings store. When the store's UpgradeRequired is true, the code calls Upgrade(), clears the flag and calls Save(), all inside the surrounding try/catch. The comment above the EmsSettings check says connection, device, display and credential stores are migrated by that same rule. But ConnectionsSettings, NameDisplaySettings and ECPhoneHome have no such check, so a version bump leaves them at their defaults. I'll add the same three-step block for each of them, next to EmsSettings. I'm copying the existing pattern instead of writing a shared helper, because each Default is a distinct generated settings type and the code shown never handles them through a common base. I still need to check that each of these stores actually defines an UpgradeRequired setting with a default of true. Otherwise the check never fires, or the code doesn't compile. Since ECPhoneHome is also created directly as lorrenexHomeSettings, I should confirm that instance reads the upgraded values.

For the tray item, toolStripMenuItemCheckForUpdates_Click just calls SoftwareUpdate.CheckAndDownload(this). The version comparison and the download belong in SoftwareUpdate, not in the form. The menu item's Click event still has to be wired in the designer. A test should bump the version and confirm the old values survive in each of the three stores. It should also confirm that an update check with no newer release downloads nothing.